The tile layer leaks resources and builds a wrong buffer for any size other than 3. Data readers stay open when a query fails, and the tile-bounds read never closes its reader at all. Each buffer refill leaves the background brush and all but the last tile image undisposed. An even buffer size fetches one column and row too few, and for size 5 or more tiles are drawn at the wrong offsets, some off the buffer. Long sessions on a memory-constrained device need these released, and tiles must fill the requested square exactly for any size.

GetMapInfo declares its SqlCeDataReader without initialising it, and its catch block only throws a generic "Error retriving map information." exception. If the reader was opened before the failure, it stays open. The tile-bounds method is worse: it reads the first row into tileBounds and then goes straight on to the pixel arithmetic without closing the reader. Its catch reports through OnError and also leaves the reader open. I will initialise the reader to null so the catch can test it, close it there, and in the bounds method also close it right after the read on the normal path. GetMapInfo's success path probably closes the reader already; I still want to check that.

In the buffer refill, the brush used to clear the buffer to light gray is never disposed, and I want to dispose it right after FillRectangle. It is probably created locally for each call, but I need to check where it comes from first. If it is a shared field, disposing it would break the next refill. The tile loop assigns every GetTileImage result to the same image variable, and only the image left after the last pass is disposed, inside the count > 0 block. With size 3 that loses eight bitmaps per refill. I will dispose the previous image at the top of each inner pass, once it has been drawn, and keep the final dispose for the last one. A null result simply makes the next pass skip the dispose. If every fetch returns null, image ends up null, so skipping the final dispose when count is 0 loses nothing.

The geometry is the real bug. maxTileX is computed as centerTileX + (bufferTileSize - 1) / 2. Integer division truncates toward zero, so for size 4 min is centre-1 and max is centre+1, and only three tiles per side get fetched. Deriving max as minTileX + bufferTileSize - 1 always gives exactly bufferTileSize tiles. For odd sizes the result is unchanged, and for size 4 the range becomes centre-1 to centre+2. I prefer anchoring on the minimum over patching the division, because the minimum is also the origin I need for placement.

Placement uses (x + 1 - centerTileX), which is correct only when minTileX equals centre-1, that is for sizes 3 and 4. For size 5, the first tile lands at column -1 and the last column stays gray. Measuring from minTileX, with (x - minTileX) and (y - minTileY), places the first fetched tile at column 0 for every size. For size 3 this matches the old positions, so nothing moves there. The placeholder mImageNotAvailable needs the same offset. The comment after the loop says the tile origin is the first fetched tile. I should check that the bounds computed there use minTileX and bufferTileSize and not the old truncated span, or the reported bounds will disagree with what is drawn.

This belongs with the cleanup in the map control. There the screen buffer and graphics are disposed when replaced, the screen rectangle is set before setScreenDisplayArea uses it, and a failed fetch clears mTileUpdatePending so a later move or zoom can fetch again. That code does not depend on anything here, but the refill and the bounds reads are what that fetch runs on.

A test should pin down the fetched ranges and destination columns: size 3 covers centre-1 to centre+1 at columns 0 to 2, size 4 covers centre-1 to centre+2 at columns 0 to 3, and size 5 draws its first tile at column 0. It should also check that a grid made only of placeholders still gives empty bounds. It is also worth forcing a query failure in GetMapInfo and in the bounds read, and then checking that a following query on the same connection succeeds. That shows the readers were released.